When the tutorial's first attack on the enemy island is lost, the guide task starts over, but the rerun does not behave like the first run. The island step does not bring the island out and point at it again. The step that should wait for the battle to be normal and active does not wait. It can show its hex pointer before the battle has even started. A player who loses that fight is stuck or misled. The restarted task should repeat exactly what the first run did, and the existing guide test should cover a lost battle followed by a second run.

The island test today runs the world part of the tutorial once. It taps 200801 and waits for sub-step 200802. It taps 200803 and 200804 and checks that WorldPlanetUtil.OperDlg is open. Then it lands the three troops through 200807, presses BtnAttack and waits for the battle to be normal and active. It never loses the battle, so it never exercises what happens when the guide task is begun again after a defeat, which is how a Reuse restart works.

The cause is probably in two step classes that keep their state between runs. The island step has a `running` flag, and its OnBegin only calls the base. After the first run that flag is left set, so a reused task does not look for the island again. The battle-waiting step starts its WaitforActiveBattle coroutine from OnBegin, but `mbStarted` is still true from the first battle. It likely treats the battle as already started and puts up its hex straight away. The smallest fix is to clear each flag in OnBegin, since that is where a Reuse restart enters. I could instead rebuild the step objects on restart, but that changes how every task is reused. These two flags are the only state tied to this symptom, so resetting them is narrower. Other steps may hold similar flags, and they still need a look.

One edge case is timing. The hex step has to stay hidden until the battle is actually running, not just until the attack button is pressed. So in the test I let 30 frames pass after deploying and assert that no GuideHex object exists yet. Then I tighten the battle wait to also require that BCameraTransController is no longer loading. Without that, the tap on 200809 could land during the camera move.

The test becomes a loop that runs twice. After the in-battle taps on 200809, 200811 and 200815, the first run forces a loss. It takes the first attacking unit from HubDataCenter's AtkCamp and calls DoNotifyControllerBattleFinished with 0 on its FightUnitBehavior. It waits until BattleResultShow has the server's answer and is on screen, clicks BattleResult001/Mask, and waits for the current guide to be 200801 again with the world scene loaded. The second run repeats the same island, popup, landing and hex-wait checks and stops after 200809.

That pins down the points that matter. On the rerun the island comes out and its tap opens the popup again. The hex pointer does not appear before the battle is active. The battle can be played into again. The doc comment on the test gets a clause saying the task restarts after a lost battle.